SET ERRORLOGGING currently creates or touches the error log table even when logging is being turned off. Also, when an error gets logged, the table setup can truncate the table, wiping earlier entries. The table should be set up only when logging is turned on, and logging an error must never erase existing rows.

Right now the command's execution path calls ProvisionTable(this, sQLPLUSSession) unconditionally, inside a try with a catch for Exception. So running SET ERRORLOGGING OFF still tries to provision the table. That is pointless and may fail for users without privileges to create tables. The fix is to guard that call with this.On. I keep the existing try/catch as it is.

The second path runs when a SQL or SQLPLUS exception occurs, and it also calls ProvisionTable(this, ...) to get the table name before inserting the error row. Because it passes this, any Truncate option the user set applies again on every logged error, which likely clears the log each time. I don't want to mutate this.Truncate, since the command object keeps the user's settings. Instead I pass a fresh OracleSQLPlusSetErrorLoggingCommand with the same SchemaName and TableName and Truncate = false. I should check that ProvisionTable reads only those properties, or that the others' defaults are harmless. Tests should cover three things: OFF creates no table, ON with TRUNCATE clears the table once, and several errors in a row all stay in the table.